The shortest-path routine in the model (a queue-based Bellman–Ford) is hard to read because of its local names. The per-node flag that says whether a vertex is currently queued is just `j`. The loop variables for neighbours are `q2` in the directed branch and `q3` in the undirected one, and `q2` is easily confused with the queue `q`. This slows anyone checking the relaxation logic. The names should say what they hold, and the two branches should use the same name for a neighbour. Behaviour must stay exactly the same.

The routine keeps a distance array `p`, a predecessor array `pred`, an `IterationCount` per vertex and a queue `q`, plus a boolean array `j`. Reading how `j` is used settles what it means. It is set to true for the source and whenever a vertex is enqueued, and set to false as soon as a vertex is dequeued. The existing comment describes it as the flag that keeps a node in the queue at most once at a time. So it is an "is in queue" marker, and I'll call it `inQueue`. The comment that mentions "the j flag" has to be rewritten with the new name, or it will point at something that no longer exists.

The neighbour loops use `q2` in the directed branch, which walks `graph.GetNeighbours(u)`, and `q3` in the undirected branch, which walks `graph.GetovNeighbours(u)`. Both are `Node` values whose label is parsed into the index `v`. They are also compared by reference against `edge.SecondNode` (and in the undirected case against `edge.FirstNode`) inside the lambdas that pick the minimum weight. The numbered names look like leftovers from avoiding a clash with `q`. The two loops are in separate `if`/`else` blocks, so each can declare its own `neighbour` without a conflict. The lambdas capture the loop variable, and the renamed variable still has to be used in every spot where `q2`/`q3` appeared. In C# 5 and later the foreach variable is scoped per iteration, and the lambdas run right away inside `FindAll`, so capture order doesn't matter anyway.

I could split the two branches into helpers, or factor out the duplicated enqueue code, since the branches are nearly copies of each other. I'm leaving that aside. That would change the structure of a routine that has no dedicated tests for parallel edges or negative cycles. A pure rename can be checked by reading it. `p` and `pred` are terse but conventional, so they stay.

Related renames in this cleanup go beyond this file. `GetNeighbours` and `GetovNeighbours` take a parameter named `thisedge` that is actually a node index, so it should become `thisnode`. The table helpers `SetNodesValue`/`SetEdgesValue` become `AddNode`/`AddEdge`. `IsNodesEmpty`/`IsEdgesEmpty` actually return true when there is something present, so they become `HasNodes`/`HasEdges`. `GetEdgeDistance` is really a setter and becomes `SetEdgeDistance`. Callers in the view code and in the test helpers have to follow. I still need to search the whole project for remaining references before building.

Nothing in this routine should change behaviour. The existing shortest-path tests should pass unchanged. They should cover a directed graph with parallel edges, so that the minimum weight is picked. They should also cover an undirected graph where the stored edge lists `u` second, so that the second arm of the lambda still matches. A vertex that is improved again after being dequeued should be re-enqueued, because `inQueue` was cleared on dequeue. The `IterationCount[v] < verticesCount` guard should behave as before, but I haven't traced what the code does after that check (for example on a negative cycle), so that path needs a look too.